The private helper classes for the one-HP health drop and the circling orb have generic names that don't say what they are in the game, so they are hard to find. Shard pieces also can't play an animated sprite, only a still image, and they should animate.

Today the nested class for the pickup that drifts to a stop and heals one HP is called HealthPickup. The one that circles the player at radius 32 is called Orbiter. Both names describe mechanics, not the game objects. I'm renaming them to PotionDrop and ShieldOrb. Their fields and behaviour stay the same: image, speed, p, and the orbit that moves at most 3 units per frame. Because the classes are private, every construction site and type reference inside this file has to be updated in the same edit.

The shard class, the one holding a ShardCount, an index i, spawn, speed and otherAngle, types its img field as Image. That blocks giving shards an Animation. I'm changing the field's type to Animation rather than adding a second graphic field, so rendering keeps one path. Every assignment to img must now build an Animation. The scale, angle and render calls on it probably still work if Animation extends Image, but that needs a check. A test should spawn shards and confirm their frames advance, and confirm the potion drop and shield orb behave as before.